When a FOD message reports a QF or RF type but lacks its value element, the pre-power-transfer test crashes with a null reference while writing its description, so the test stops early. The test should still finish its checks, including the response check that comes next, and simply report no value.

In the QF and RF branches, the code already reads the type through FOD_Type?.DecodedVal. But the description line then calls Factor.DecodedVal or FreqOffset.DecodedVal directly. If the decoder found no such element, that call throws. The pass or error decision has already been recorded by then. The throw probably skips the rest of this evaluation, including the GetQImessageResponse lookup that follows. The same pattern sits in several sibling test cases, and they need the same treatment.

The smallest fix is to use Factor?.DecodedVal.ToString("#0.##") and likewise for FreqOffset. The null-conditional short-circuits the whole chain, so the format call only runs on a real value. Concatenating a null string leaves "Tester set FOD/QF value to " with nothing after it. I could wrap the description in an explicit null check or change the result to an error instead. I'm choosing not to, because I only want to stop the crash, not change which result gets reported. A test should feed a QF-type message and an RF-type message, each without the value element. It should check that no exception is raised, that the description ends without a value, and that the response check after it still runs.